Content that contains the braces '{' or '}' is written into a standard IPP frame unescaped. There it can be mistaken for the content delimiters of a frame like "~SPG--0A{...}!". Braces in content should travel escaped, as '~', '^', CR and '#' already do, and read back unchanged.

The encoder escapes any byte in its specialValues table as '#' plus two hex digits. Today that table covers 0x7E, 0x5E, 0x0D, 0x23 and 0xFF, 0xFE, 0xFD, but not 0x7B or 0x7D. A '{' or '}' inside the content therefore goes out raw, and a frame like "~SPG--0A{Hi}}!" is probably ambiguous to the parser. One option is to make the parser smarter about nested braces. Adding both bytes to the table is simpler and matches how the other frame delimiters are handled. The doc comment on the table needs to name the braces too.

The existing test S1 only checks "Hi~#". I am extending its input to "Hi~#{}". It should then assert that the frame starts with "~SPG--0A{Hi#7E#23#7B#7D}!" and ends with "^", that reading it back gives CrcStatus Valid, and that the decoded content is "Hi~#{}" again. Together these pin the escape order and confirm the round trip.